When the program runs under Mono, startup fails or gets the wrong install directory because it only looks for Windows backslashes in its own executable path. The application directory should be worked out correctly on both Windows and Mono, with no trailing separator.

At startup, Main takes the executing assembly's Location and cuts it back to the directory with LastIndexOf("\") + 2 and then Mid(gCurDir, 1, indx - 2). On Windows this works, as the comment's "C:\app\x.exe" example shows. Under Mono the path uses "/", so LastIndexOf returns -1. That makes indx 1 and the Mid length -1, which probably throws, or at best never yields the directory. Every later use of gCurDir depends on this value.

The smallest fix is to search for either separator with LastIndexOfAny on "\" and "/". The same offset arithmetic and the comment's reasoning then still hold, and Windows behaviour stays the same. Path.GetDirectoryName would also work, but I'd rather keep the existing Mid logic intact. If a path mixes both separators, the last one of either kind wins, which is what we want. Other places that build paths from gCurDir with a hard-coded "\" probably need a look too. A test should check that "C:\app\x.exe" gives "C:\app" and that "/opt/app/x.exe" gives "/opt/app", neither with a trailing separator.